In `repelente.Alcance()`, the result is held in a local named `_rv2`. The name says nothing about what it means, so the in-reach and line-of-sight check is harder to read than it should be. The variable needs a descriptive name, and the behaviour must stay exactly the same.

Right now `Alcance()` returns false if the distance from `transform.position` to `objetivo.position` is greater than `distancia`. Otherwise it casts a ray. It returns true only when the first collider hit is tagged "enemigo", and false when the ray misses or hits anything else. Every branch writes to one local, `_rv2`. That name does not tell you the value means "target in reach and visible". The fix is a pure rename to `enAlcance`, which fits the Spanish naming used elsewhere and matches the method name. I'm keeping the single-exit structure rather than turning it into early returns. That keeps the change minimal and leaves the existing comment in place.

Nothing outside the method refers to this local, so nothing else has to change. This is a readability pass like the renames of `fw` to `marcador` and `ejecutar98` to `cambiarCamara` elsewhere. Behaviour stays the same. Any existing test should cover three cases: out of distance, an in-range ray that hits a non-"enemigo" collider, and an in-range ray that hits an "enemigo" collider. They should pass unchanged.